In the label designer form, some private helpers have names that are vague or unreadable, such as the one that runs a designer action only when it is enabled and the one called after a control is removed. I want clearer names so the form is easier to maintain, with no change in behaviour.

Right now `DoDesignerAction` asks `ychGqWGwV7N.IsActionEnabled(action)` and only then runs the `grdes6Lib.GRDesignerAction`. A clearer verb for that helper is "execute". In the control-removal path, the code drops the control by its 1-based position with `NToGJ4P6b7S.Controls.Remove(i)`. It then calls `CDbG52QbXZM(ctrName, false)` and returns true. That name says nothing about its purpose, which is to update the text-value selection for the removed control, so `selectTextValue` reads better. I am only renaming. I leave the logic alone, including the early return that keeps the loop off the shortened collection.

A rename has to reach every use in the same step or the build breaks. The definition of `CDbG52QbXZM` probably sits elsewhere in this class, and I still need to find it and rename it with the call. I also need to check every caller of `DoDesignerAction`, such as the toolbar click handlers in the partial class, and update them all. The compiler is the main test here. Beyond that, I want to confirm that removing a control still clears its checked state with the `false` argument, and that a disabled designer action still does nothing.